Opening a project exclusively while another connection holds the file should always raise DblDbOpenExclusiveException, so callers can tell "file in use" apart from other failures. Today that translation only happens when the provider raises an OleDbException. If the Jet error arrives as a different DbException, the raw provider error escapes instead. Separately, we want a firm guarantee that closing a connection frees the file at once, even after queries that failed while running, so that an immediate exclusive reopen succeeds.

In DblDbJet's open path, the Catch only matches OleDb.OleDbException. It checks that the first error's SQLState is "3356" and, if so, wraps the exception in DblDbOpenExclusiveException; otherwise it rethrows. If the connection layer surfaces Jet's lock error as some other DbException subtype, that Catch never matches. The caller then gets a provider-specific exception and cannot detect the exclusive-lock case. The existing test, ExclusiveOpen_AfterExecuteDataTableAndClose_Succeeds, only covers a raw TDbOleDbJetConnection, so it would not catch this.

I'll widen the Catch to Data.Common.DbException. The base class exposes no Errors collection, so I'll read Errors late-bound through an Object, keeping the SQLState "3356" check unchanged. I could instead add one Catch per concrete exception type, but that ties DblDbJet to each provider's type, and late binding keeps a single path. Two things still need a check. The late-bound access needs Option Strict Off in that file. Also, a DbException that has no Errors member would raise a missing-member error from inside the Catch, so I should confirm what the providers in use actually throw.

The tests should exercise DblDbJet itself rather than the raw connection. The first test runs a successful ExecuteDataTable and then a query that fails at run time; the integer overflow in abs is a good trigger, asserted only as a DbException. It then closes the connection and checks that an exclusive DblDbJet.Open succeeds right away. The second test checks that opening a project already held by another DblDb throws DblDbOpenExclusiveException. It also checks that a shared raw TDbOleDbJetConnection blocks the exclusive open the same way, and that the open succeeds once everything is disposed.